Callers across the dialogs and controls keep hand-writing the same string handling on values that may be null: finding the first delimiter, taking a substring that may run past the end, and splitting text. This can throw on null or out-of-range input. Shared, null-tolerant string helpers are wanted, grouped with the existing ones such as the Shift_JIS byte count.

The string region of this utility class holds helpers like GetByteCount, but none of them cover the basic operations that callers actually need. Callers therefore use string.IndexOfAny, Substring and Split directly. Those throw on a null receiver, and Substring also throws when the start or length goes past the end. I am adding three static helpers that treat null as "nothing". GetIndexOfAny returns -1 for null, the same result as a miss. GetSubString returns empty for null or when the start is at or past the end, and otherwise cuts the length down to what remains. SplitString returns an empty array for null and otherwise passes the separators and options straight to Split.

I am keeping these as thin wrappers, not a larger parsing utility, so their behaviour stays predictable. GetSubString does not guard against a negative start or length, so it still throws for those. I am leaving that as it is for now. Tests should check that null input gives -1, empty and an empty array, that a start equal to the length gives empty, and that an overlong length is cut down.